Under a culture that writes decimals with a comma, such as de-DE, Geodetic's WKT and GeoJSON exports come out with commas inside the coordinates. That breaks both formats, and GeoJSON's comma-separated arrays become ambiguous. The exports should always use a decimal point, whatever the user's culture.

ExportToWkt builds its "POINT(L B)" string with plain ToString on L and _b. ExportToJson does the same on Convert.ToDouble(L) and _b. Plain ToString formats with the current culture, and the comment in ExportToWkt says so. On a machine set to de-DE, 116.5 becomes "116,5", so the WKT is malformed and the GeoJSON coordinates array reads as four numbers. Both formats are interchange formats with a fixed syntax, so the user's locale should have no effect on them. I'll pass CultureInfo.InvariantCulture to each ToString call in both methods and update the comment to match. Replacing the string building with a formatting helper would be a bigger change than this needs.

In the existing Geodetic test, I'll switch CurrentCulture to de-DE and assert the same WKT string and the same coordinates substring. I'll restore the old culture in a finally block so other tests don't inherit the change.